Property getters that hand back a wrapper over memory embedded inside a native object (presentation lists, child lists, arrays, colors, shapes and similar) currently make the wrapper look like the owner of that memory. These wrappers should only view the parent's storage and never claim or release it.

Right now getters such as the presentations and children accessors build the wrapper from an interior pointer, Transient + 12 or Transient + 76, using the single-argument constructor. The comments already say the wrapper points into the object, and the presentations one adds that it is valid only while the object lives. But that constructor probably marks the wrapper as owning its native memory. When the wrapper is disposed or finalized, it could then try to free storage that belongs to the parent object, or free it a second time. I need to check exactly what that constructor does.

The fix is to use the overload that takes an ownership flag and pass false, which marks the wrapper as a non-owning view. Copying the data out instead would break the intended live view, for example the child list that should follow later changes. The same pattern shows up across many generated wrappers (clip plane equation and color, polygon arrays, the last ChFiDS_CircSection element, TopoDS shapes), so all of them need the same edit. A test should dispose or collect the returned wrapper, then check that the parent is still intact and usable.